The HTTP helper code spells out System.Text.Encoding.UTF8 in full wherever it reads a response body. This is noisy and inconsistent with the cleanup going on across the interface classes. It should use the short type name, with reading behaviour unchanged.

Both request paths, including the one that sends the Bearer token from Api.LoginService.Token, wrap the response stream in a StreamReader that decodes as UTF-8 and then call ReadToEnd into json. The encoding is written as System.Text.Encoding.UTF8, which adds clutter but does nothing. The same tidy-up is happening in the logging class, which moves to XmlConfigurator and FileInfo, and in the print helper, which moves to DocumentPaginator. I'll shorten it to Encoding.UTF8 and leave System.IO.StreamReader as it is, to keep the edit narrow.

For the short name to compile, the file needs a using for System.Text. I still need to check whether one is already there, and add it if not. I also need to make sure no other imported namespace brings in its own Encoding type, because that would make the name ambiguous. Decoding stays UTF-8, so a test that reads a response with non-ASCII characters through either path and gets the same json string is enough to show nothing changed.